Nested forms and other content drawn through this graphics class write their resource dictionary with their own hand-rolled code, separate from the one the page canvas uses. The two have drifted apart. Colour spaces are written differently here, so an imported separation can end up pointing at the wrong object. The line layout of the entries also differs from what the canvas emits. I want this class to produce its Font, XObject, Pattern, ExtGState and ColorSpace entries exactly as the canvas does, so that a fix in one place holds everywhere and forms stay consistent with pages.

Today GetResourceEntries builds everything inline with a StringBuilder. It walks usedFonts and TryCasts each value to PDFFontResource, and emits images as "/Image_name n 0 R". It then walks graphics for PDFFormXObject instances, de-duplicating on inner.XObject. Patterns, graphic states and colour spaces follow, the colour spaces as "/UniqueID n 0 R" straight from each PDFColorSpace. The function that collects resource objects repeats the same graphics walk for forms. Meanwhile the page canvas has its own private FormXObjects plus GetImageReferences, GetFormReferences, GetFontReferences and the rest. Its colour-space routine handles an imported separation by referring to the object number of its imported colour space, which the inline code here does not do. That divergence is the real defect: two copies of the same logic, and only one is correct.

I will not patch the colour-space loop here. I would rather move the reference builders into the shared base that already owns usedFonts, images, graphics, patterns and graphicStates, and have both the page canvas and this class call them. Form collection goes there as an overridable method that lists each drawn form once. The page canvas overrides it only to append its background XObject when DrawsBackground holds. This class then uses the inherited list both when collecting resource objects and when writing the XObject entries. I expect that to be the plain base version, but I still need to check which class this one actually derives from. GetResourceEntries shrinks to one concatenation. A small shared helper wraps each non-empty reference block in "key <<" and ">>", and returns an empty string when a category has nothing, so absent categories still produce no key at all, as before.

Some output details change. Entries become one per line, "/name n 0 R" followed by a line feed, in place of space-separated entries on one line. PDF treats these as equivalent whitespace, but any test comparing exact strings will need updating. Image and form entries share a single XObject dictionary, images first, as before. Images are now cast directly to PDFImageData rather than TryCast and skipped. If anything other than image data can sit in images, that becomes an exception, so I want to confirm the list only ever holds PDFImageData. The form reference uses the ResourceName of the collected XObject rather than that of the wrapper found in graphics. These should agree, but it is worth checking. Fonts, patterns and graphic states go through the base's dictionary-entry helpers, so I should confirm those emit the same names and numbers the inline loops did.

Beyond this file, the page canvas drops its private copies and overrides the base form list. The base needs a System.Globalization import for CultureInfo.

Tests should cover several cases. A form containing an imported separation must reference the imported colour space's object number. A nested form drawn twice must appear once in both the resource object list and the XObject dictionary. Fonts, images, patterns and graphic states must appear under their keys with correct numbers. A form with no resources must yield an empty string. A page with a background must still list the background XObject.